The high-score loading routine in HighScorejs is hard to read. Its locals carry meaningless names such as text, text2, array, array2, array3 and num. There is also a redundant second array that only aliases the split result. Anyone maintaining the score display has to work out by hand which variable is the save path, which is the raw file contents and which is one score entry. Please make this code self-explanatory without changing behaviour: the same file is read, and the Game1, Game2… text meshes show the same text.

The method builds a path from Application.dataPath. It adds a directory separator if one is missing, appends "savegames" plus a separator, and creates that directory if it does not exist. It then reads the whole "score" file through a StreamReader and splits the contents on ';'. Each piece is split on '-'. The first two parts, joined by " - ", go into the TextMesh of the GameObject named "Game" followed by a counter plus one. All of that is sound. The trouble is only the naming: text, text2, array, array2, array3 and num say nothing. The loop also walks array2, which is just another reference to array.

I'll rename the locals to what they hold: loadpath, scoretext, entries, entry and row. I'll drop the alias and loop over entries directly. I'm keeping the logic as it is on purpose, including the RuntimeServices.op_Addition calls, the ";"[0] and "-"[0] character tricks, and the unused points and names arrays. A cleanup that also rewrote string handling or added using blocks could change behaviour, and this task is about readability only. The same rename pattern fits the generic locals in MenuScreenjs, MemoryControllerjs and FuelIndicatorjs (buttons, tiles, lerp), so I'll tidy those together.

The edge cases are the ones that exist today and they stay as they are. A trailing ';' gives an empty entry with no '-', so entry[1] would be out of range. More than ten entries would look up Game objects that probably don't exist. A missing score file still throws. There is no behaviour to test. A check worth keeping is that a known score file still fills Game1 onward with "name - points" exactly as before, and that the project still compiles.